The views served by the platform area (commercial configuration, integrations, backups, health and the premium-required page) are not covered by the view-resolution tests. If the view engine cannot find them from PlataformaPage, the breakage only shows up at runtime. Add that coverage.

The theory VistaPorNombre_LaEncuentraElMotorDesdeSuControlador takes a controller name, a view name and an expected path. It checks that the Razor engine, resolved from the PortalHost test host's services, finds the view when asked from that controller. It already covers PersonalPage, whose views live under /Modulos/Personal/Views. The platform area is probably being split into its own module along the same lines. Some of its views live in /Modulos/Plataforma/Views (ConfiguracionComercial, Integraciones). Others still sit under /Views/EnlaceComercialPro (Respaldos, salud) or /Views/Shared (PremiumRequired). That mix is exactly what can silently fail to resolve.

So I am adding one InlineData row per view under PlataformaPage rather than writing a separate test. The lowercase "salud" name matters. It has to match the file exactly, so the row should use that casing and not a normalised one. The shared PremiumRequired row checks that the fallback to /Views/Shared still works from the module controller.